Two helpers in the FlyingText3D utilities misbehave. Looking up a child by name ignores the request to skip inactive objects when the direct child itself is inactive. Comparing two gradients also never reports them equal, even when every setting and colour stop matches.

The child lookup first calls _target.transform.Find(_childName) and returns any hit at once. It only falls back to iterating _target.transform when that hit is null. Find returns inactive children, so a caller passing includeInactive as false can still get back a disabled direct child. The fix is to discard that result when includeInactive is false and the found object's activeSelf is false, then let the existing fallback search continue. I check activeSelf rather than activeInHierarchy so the direct-child path matches what the caller asked about that object. I still need to confirm the loop applies the same rule to deeper matches.

In the gradient comparison, isEqual is never set to true before the per-stop loop. The loop presumably only clears it on a mismatch, so the result stays false even for identical gradients. Setting isEqual to true once angle, graidentType, direction and aperture.Count all agree fixes this. Tests should cover two identical gradients comparing equal, a differing stop comparing unequal, and an inactive named child being skipped when includeInactive is false.